In GetMailFromYODA, the parameter is called `str`, which says nothing about what it holds. It is in fact a company name. It is used to look up the company, in the creation prompt, and as the name of the new company and of its first contact. Give it a descriptive name so callers and readers understand the method without tracing it, with no change in behaviour.

GetMailFromYODA takes a string called `str`. It opens m_GP and looks up a company by that name. While no company is found, it asks "Voulez-vous créer ... ?"; if the user declines, it closes m_GP and returns null. Otherwise it creates a CCompany with Nom set to the string and looks it up again. After that it fetches the first contact, and if none exists it creates one whose nom is the same string and whose mail is empty. The value is always a company name, and the summary comment already describes it as one. Only the parameter name hides that, so renaming it to `companyName` makes the signature match the comment.

This is only a rename of a positional parameter inside the method. Positional callers need no change. Any caller using named arguments (`str:`) would break, so that probably still needs a quick search. Behaviour stays the same, including using the company name as the contact name. A test is not needed beyond the existing build.